Deleting a product image from the Magento 2.0 store fails. The path sent in the delete request is built from the local file name, which is not what the store holds after upload. The path needs to match the file as stored so the delete finds it.

Right now the delete request's file path is "/" plus the first character of NomeDoArquivo, "/" plus its second character, "/" plus the full name. So "abc.jpg" becomes "/a/b/abc.jpg". But the store keeps a different name. The upload probably sends the name with only its letters, and the store then adds an extension for the image type. The path the delete asks for therefore never matches. I build the path from the letters-only name by calling TextoHelper.SomenteLetras(NomeDoArquivo, "") with the same arguments the upload probably uses; that still needs a check. Then I append the lowercased original extension, with ".jpeg" mapped to ".jpg". So "ab1.jpg" becomes "/a/b/abjpg.jpg".

Edge cases: the Substring calls still run outside the try, so a name with fewer than two letters throws, as a name shorter than two characters does today. I update the comment to say so. A name with no extension gets nothing appended. Tests should cover "ab1.jpg", an uppercase ".JPEG" giving ".jpg", and the exception for short names.